When this command's file operation fails because access is denied or because a Windows call fails, the error is not caught and can crash the app. The user should instead get the same localized error message box that I/O failures already produce.

Inside the command, the operation is wrapped in a try whose only handler catches IOException. That handler shows the exception's message in a MessageBox owned by the main window, with the localized "Error" title from LanguageManager and a Hand icon. UnauthorizedAccessException does not derive from IOException, and neither does Win32Exception, which Process-related calls probably raise when a file or program cannot be opened. Both therefore escape the handler and go unhandled.

I'm adding two more catch clauses, one for each exception type, and giving each the same MessageBox call. This needs the System.ComponentModel using for Win32Exception. A bare catch of Exception would be shorter, but it would also hide real programming errors, so I'm naming only the expected failures. The three exception types are unrelated, so the order of the clauses doesn't matter. A test should confirm that a denied path and a failed process start each produce one error dialog carrying the exception's message.